After a POS batch is posted, each bank-movement row in TBLBNKHESTRA gets its POS transaction id written to YEDEK15, but the ids land on the wrong rows. Rows are matched to the raw list of transactions by position, while the voucher writes one bank-side line per group of transactions. In a batch with a credit-card bank line and two bank collection lines, the rows come out as T1, T2 and an empty value instead of T1, T1, T2. Each bank row should carry the transaction id of the voucher line it came from, so postings can be traced back to POS transactions.

Right now the loop over the returned keys in fiches takes the i-th entry of bankPosTransactions and writes its posTransactionId into YEDEK15 for the i-th key. That treats the keys as if they matched the input transactions one to one. But the voucher is built from groups: transactions are grouped by merchant and currency, then by other keys, and each group becomes one dekont line with a single `model`. Only lines with C_M = "B" produce bank-movement rows. So the number and order of rows follow the bank-side lines, not the raw transaction list. When groups merge transactions, or when one transaction feeds both the credit-card line and a bank collection line, the positions drift apart and later rows get the next transaction's id or nothing.

The fix is to record, at the moment each bank-side line is added, the id that belongs to it, and pair the keys with that list instead. There are two places where a "B" line is created. The first is the per-merchant line, which is "B" only when model.transmissionType is 2; otherwise it is a customer line and must not be recorded. The second is the dekBanka collection line, which is always "B". In both cases I take model.posTransactionId, which is probably the first transaction of the group, and convert it to string so it matches the column. I'm keeping positional pairing rather than looking keys up some other way. The keys probably come back in the order the lines were added, and the existing code already relies on that. I still need to confirm that ordering holds for mixed batches.

Keys past the end of the recorded list still get an empty value, because FirstOrDefault returns null and EscapeSqlValue handles it as before. The expense line with C_M = "M" is not recorded, which is right since it creates no bank-movement row.

The existing test posts a batch that yields lines KKB01, BNK01 980, BNK01 490 and an M line. It should now expect YEDEK15 values T1, T1, T2, so the credit-card line and the first collection line both carry T1, and the third row is no longer empty.